The DownloadType enum carries duplicate, misleading members (VideoFile, RawFile, GameInfo, Install, Update, OnDemand, Profile) beside the real ones. Download code should use only the meaningful names: GameSegments, GameRaw, NonGame, Data. That makes each download path clear and lets the duplicate members be dropped without breaking the download wizard.

The download wizard view model sets Parameter.Type before navigating. The full-game-video path uses DownloadType.VideoFile, the raw-video path uses RawFile, and the box-score data path uses GameInfo. The enum also has GameSegments, NonGame and Data, which say what each download actually is. The service's Create overloads and GetFiles branch on still other aliases: Install, Update, OnDemand and Profile. The same concept goes by different names in different places, which makes it hard to check that the wizard's choice reaches the right branch. I want one name per kind of download, so the aliases can be deleted from the enum.

In this view model the mapping is VideoFile to GameSegments, RawFile to GameRaw, and GameInfo to Data. The service's checks have to switch at the same time. The profile-taking Create overload and GetFiles should test GameSegments, and the other Create overload should accept GameRaw, NonGame and Data. Anything else still comes back as 0. Once the aliases are gone from the enum, every leftover reference fails to compile, which helps the cleanup. Persisted or serialized enum values may still need a look, since the ordinals of the remaining members matter there. Tests should pin down that each wizard choice produces the type the service branches on. They should also check that raw downloads with no raw uploads still queue directly.